Several button scripts use a re-entry guard field named isPlayPressed, even on buttons that have nothing to do with "play" (remove-ads purchase, ruby purchase, notifications, level select). The name misleads readers. Rename it consistently so it describes what it guards: a generic press.

In RemoveAd, the field isPlayPressed is checked, set to true, then cleared straight after IAPPActions.BuyItem returns. So it only blocks a nested call that happens while the purchase runs synchronously, as the existing comment says. The same field name appears in Level, BuyRuby and NotificationButton. In NotificationButton it lives longer, since OnPointerUp clears it. In none of these scripts does the flag relate to a "play" action, so the name is simply wrong. I'm renaming it to isPressed everywhere instead of giving each script its own name. That keeps the pattern recognisable across scripts, and it matches what the flag actually tracks.

This is a pure rename. The guard logic and where the flag is cleared stay as they are. The field is private, or left at default access, so serialized data and other callers probably don't depend on the name. I'll still search the project for any remaining isPlayPressed references, because other files are being touched too. Nothing behavioural needs a new test. Existing behaviour should hold: a nested call made during BuyItem is ignored, and a later press goes through.